The anti-spam rule action panel crashes when it opens for an action that has no content filter configured: it throws a null reference while it is being set up. The panel should open normally in that case. When a content filter is present, the mailbox line should still refresh on outside changes.

During setup the panel subscribes ActionSettings_PPEObjectContentChanged to this.ActionSettings.ContentFilter.ActionSettings.PPEObjectContentChanged. That keeps the mailbox line in sync when the content filter changes from outside this panel. The chain assumes ContentFilter is always set. When it is null, the constructor throws, so the whole panel fails to build. I'll guard the subscription with a null check on ContentFilter and subscribe only when it exists. There is nothing to listen to otherwise, and skipping the subscription loses no updates. I'm not adding a null check on the inner ActionSettings, since I have no sign it can be null.

Other places that touch ContentFilter still need a look. UIFromConfiguration, any event handler, and any unsubscription would probably hit the same null. A test should build the panel with a null ContentFilter and expect no exception. A second test should confirm that with a filter present, a content change still rebuilds the mailbox line.